The sync code in the Outlook add-in carries leftover clutter: temporaries that are assigned once and returned or passed straight on, and sync options turned into text and parsed back. It reads noisily and hides intent. The goal is leaner code with sync behaviour unchanged.

Here the appointment queue handler stores the task from SyncAppointmentByEntryId in a local `x` only to pass it to Task.WaitAll. I can pass the call directly and keep the same blocking wait. The sync worker rebuilds its options by calling arg[0].ToString() and then Enum.Parse into OutlookSyncOptions. That is a string round trip for what is probably already the enum value, so a direct cast is clearer. The same pattern of single-use locals recurs in sibling files: returned entities, web API responses that are never read, and ribbon content. I'll collapse those the same way.

The cast is the one edge that is not purely cosmetic. Enum.Parse also accepted a string name or a numeric string, and a direct unboxing cast does not. So I still need to check every place that fills `arg` and confirm it puts an OutlookSyncOptions there. A test should run the sync with each option value and check that "Sync Complete." still appears only after the wait finishes.